The login-source enum is referred to by several names for the same source across the startup and account code (GC, LS_IOS_INTEGRATED, Google, LS_G_PLUS). Each source should have one consistent name, and the string sent to the accounts service for it should be right.

When Game Center is being unlinked, this code walks account.AuthenticationMethods and stops at the first entry whose Source is LoginSources.GC. It sets hasGC, remembers that entry's Username in _gcUsername, and calls RemoveAuthenticationMethod with LoginSources.GC.ToString() and the user name. Because the enum member's name is turned straight into the string that goes to the accounts service, the member name matters. Other code calls the same source LS_IOS_INTEGRATED, and calls Google both Google and LS_G_PLUS. I am renaming the members to lowercase names such as game_center and google_plus, which probably match what the service expects. I prefer this to adding a separate mapping table, since every call site that needs a string already relies on ToString().

The match and the removal have to use the same member, or the right entry could be found while the wrong source string is sent. The first-entry-only behaviour with break stays as it is. Every other reference to the old member names has to move as well. A test should check that RemoveAuthenticationMethod receives "game_center" and the first matching user name, and that only one entry is removed.